The Bond control files carry a lot of stale using directives. Some point at namespaces that no longer exist or that nothing in the file uses, and some cause ambiguous type names. Trim them so the project builds cleanly and the imports say what each file actually depends on.

This file imports BRITEREX.BizControlWF.Editors, BRITEREX.Authority.LogObject and BRITEREX.BizControlWF.Services. As far as I can tell nothing in it uses them. The rest of the Bond project has the same kind of clutter: imports of Cache.FICache, Service.PF, the old Task namespaces and the ZXQuote clients. Several files also run into an ambiguous IClientCacheReader, which is probably exposed both by BRITEREX.Cache and by BRITEREX.Cache.EquityCache.

I'm removing the unused directives rather than turning off the warnings. That keeps the real dependency surface visible. Where a type name collides, I pin it with a using alias to the namespace that file actually needs, instead of fully qualifying every use. One reply-result type moves into BRITEREX.ControlSys.EntrustDER, so the file that consumes it gains that using. Another file needs Bond.Properties added.

For this file, it's just the three removals. I still need to confirm that no extension methods or attributes come from those namespaces, since an unused-looking import can hide those. The test is that the solution compiles with no new errors and behaves the same as before.